The coin tunnel script is hard to read because its locals have one-letter names. `b` holds a spawned blueberry, `h` is each ikk in the loop, `t` is its control id, `s` is a spawned coin and `i` is an invisible wall. Anyone following the participant and snake-food logic has to keep translating these in their head. The wanted outcome is descriptive local names throughout the script, with behaviour exactly as it is now. This matters because the round-ending rules around active players are subtle, and the names should help a reader rather than hide intent.

The script does four things with short throwaway names. When the combo level allows, it spawns up to three blueberries, clamped by `Mathf.Clamp(God.COMBO.level, 0, 3)`, into `b`, and plays a pop sound on each. It loops over `God.IKKS` with `h`, caching `h.IKK.controlid` in `t`. In that loop it stops droplets, and for non-snake-food ikks it counts participants and adds new control ids to `activePlayers`, which turns on spawning. If a snake-food ikk is already in `activePlayers`, it sets `stopEverything`. It spawns coins into `s` and adds their `Coin` component to `coins`. Finally, `CreateInvisWall` builds an `InvisibleWall` named `i`. None of these names says what the value is, and the loop is the worst case: `t` carries the player-identity logic that decides when a round ends.

I'm renaming each local for what it holds: `berry`, `ikk`, `controlId`, `coin` and `wall`. One option would be to inline `t` as `ikk.IKK.controlid` at each use. I'll keep the cached local instead, because it is read up to twice per iteration and a named local makes the Contains/Add pairing clearer. I'm also leaving the existing comments alone, since they already describe the rules and still read correctly with the new names.

There are a few collision risks to check. `coin` must not shadow a field, and the list is called `coins`, so that looks fine. I still need a look at the rest of the class for any member called `coin`, `berry`, `wall` or `controlId`. `ikk` sits next to the `IKK` property, but C# is case-sensitive, so `ikk.IKK` is unambiguous. In `CreateInvisWall`, the object initializer refers to `transform`, and renaming `i` to `wall` doesn't touch that. The `blueberry` prefab field and the new `berry` local differ, so there's no clash there either.

The same cleanup is running across sibling scripts, such as the combo brain, colour scheme and HUD pieces, but this file needs nothing from them. Because this is a pure rename, the test is behavioural equivalence. Spawning starts when the first non-snake-food ikk joins. A joined player who becomes snake food still stops the round, and one who never joined does not. Coin and blueberry spawns still play their sounds on the spawned agent. The walls keep their position, bounciness and block direction. A clean compile is the main guard; a quick play of the tunnel with one and two players would confirm the rest.